This file has some style problems. The constructor of SongLibrary carries a doc comment that describes the whole class, not the constructor. The "Loaded song" log works out megabytes with a bare 4 for bytes per sample. Tidy both so the code says what it means, as part of the wider style cleanup.

The summary above the SongLibrary constructor talks about songs held in memory and the commands that load, play and unload them. That describes the class, not the constructor. The constructor only wires up the logger, the send callback and the mixer accessor, so I am dropping the comment rather than moving it. I still need to check that the class itself has a suitable summary. In the "Loaded song" log line, the megabyte figure uses a literal 4 and a (long) cast inside the Sum. The 4 is really the size of a float sample, so sizeof(float) says that directly. This matches the cleanup in EngineMixer, where 3 becomes Beeps and the fields follow the underscore naming.

Dropping the (long) cast makes the Sum and the multiplication run in int. For a very large song the total could overflow int, so I need to check how big sample arrays can get before I rely on that. The log format and the values of the other fields do not change. A test could load a known song and check the logged megabyte value.